The handlers in this conversion settings form use cryptic local variable names: `cpel` for the selected client row, `frase` for editor dialogs, `arrId` for the id array, `crt` for the certificate and `signerDef` for the default signer key. Readers have to trace each one to learn what it holds, which slows review and invites mistakes when the edit, copy, add and delete handlers get touched. Rename these locals so each name says what it holds. The form must keep working exactly as it does now. This is a readability cleanup, not a behaviour change.

The form loads `AlcList`, `Ixsabex` and `SignerList` from `ax`. It then reads `LocalSettings.Instance.DefaultSignerKey` into a local called `signerDef` and uses it to mark the one signer whose `Key` matches. The edit, delete and copy client-row handlers each cast `bindingSourceCounter.Current` to `IxsabexCounterRow` and store it in `cpel`. The edit, copy and add handlers build `arrId` from `AlcList.Select(s => s.Id)` and open an `IxsabexRowEdit` held in `frase`. The signer handlers also put their `IxsabexSignerEditor` in `frase`. The certificate handler keeps the result of `CertificateHelper.GetSertificate()` in `crt`. None of these names tells a reader what the value is, and `frase` is the same unclear name for two different dialog types.

I want names that describe the value. `signerDef` becomes `defaultSignerKey`, which matches the setting it is read from. `cpel` becomes `client`, because the nearby comment already calls these "client rows". `arrId` becomes `ids`. Both dialog kinds get `editor`. That works because each handler holds only one dialog, and the type on the right side already says which one it is. `crt` becomes `certificate`. I could use more specific names like `rowEditor` and `signerEditor`, but each name only lives inside its own handler, so plain `editor` is clear enough and keeps the handlers alike.

I keep `newone` and `clone` as they are. They are already readable, and renaming them would add churn without helping much. I also leave the existing spacing quirk in `var frase= new ...` in the add-row handler and only change the names. I leave the `GetSertificate` spelling alone too, since it is a method on `CertificateHelper` and not a local in this form. Renaming it would touch other code, which is outside this cleanup.

All of these are locals or lambda captures inside single methods, so nothing outside the form can see them. I need to check that each new name does not clash with a field or property of the form. If a field called `client`, `ids`, `editor` or `certificate` exists, the local would hide it without warning, and a later edit could pick the wrong one. I should also check that no designer-generated member uses those names. Inside the handlers, every use of the old name has to change. That means the `IsNew` assignment, the `Clone()` call, the `AlcList.Remove` argument and the `SerialNumber` read inside the `SelectedRows` loop. The default-signer comparison inside the `ForEach` lambda must now capture `defaultSignerKey`.

The behaviour has to stay exactly the same. The edit handler still sets `IsNew = false` and refreshes on OK. Delete still detaches the binding source, removes the row and reattaches it. Copy still edits a clone and adds it only on OK. Add still creates a row with `IsNew = true`. The signer copy and add handlers still compute the next key from `SignerList.Max`, and the add handler still uses 0 when the list is empty. The certificate handler still returns early when no certificate is picked. The comments next to these spots describe behaviour, not names, so they stay correct as they are.

A compile is the main check, because any missed rename fails to build. Beyond that, existing tests should pass unchanged. If tests are added, they should pin down three things. Only the signer whose key equals the stored default gets `IsDefault`, and no signer gets it when the key is missing. Cancelling the copy or add dialogs leaves `AlcList` unchanged. Assigning a certificate writes its serial number to every selected row.